Errors can currently go only to the log file or only to the Windows event log, never to both. The new GroupChat Server process should be able to record each error in the file and in the event log at once, so nothing is lost if either one is unavailable.

The `Delivery` enum has `LogFile` = 1, `EMail` = 2 and `EventLog` = 3, and the switch sends each error to at most one target. `EMail` does nothing yet, and `EventLog` only calls `writeEventLog`. The new standalone server reads its settings from the registry and passes an `EventLog` into `initErrorLogging`. That is probably where the delivery choice comes from, but I still need to check how the value is read.

I will add `both` = 4 and `ALL` = 5 rather than turning `Delivery` into a flags enum. Flags would change what the existing stored values mean, whereas new numbers leave 1–3 untouched. The two new cases share one branch that calls `writeFile` and then `writeEventLog`. `EventLog` keeps its own case with its own `break`, so it does not fall into the file write. Because email delivery has no code yet, `ALL` currently sends the same output as `both`.

Tests should check four things:
- 4 and 5 each produce both a file entry and an event-log entry.
- 3 writes only to the event log.
- 1 writes only to the file.
- 2 still does nothing.